When a GS2-Datamatrix barcode is sized, it goes through the separate width and height searches. Those are meant for linear symbols, not for the square symbol types that grow in both directions at once. GS2-Datamatrix should be sized with the square search, as DataMatrix and GS1-Datamatrix already are, so its output comes out correctly proportioned.

In the sizing routine, an int wide starts at 0. A condition on splitArray[0] decides whether the code runs the separate width and height loops. That condition skips DataMatrix, QRCode, Semacode, AztecCode, GS1-Datamatrix and GS1-QRCode, and the comment says those types use the square search further down instead. GS2-Datamatrix is missing from the exclusions. It is a Datamatrix variant, and the image-producing code already groups it with QRCode in its own branch. So right now it falls into the linear-style loops, which is probably why its dimensions come out wrong.

The smallest fix is to add "GS2-Datamatrix" to that chain of inequalities. I considered rewriting the chain as a set lookup, but that is a broader refactor than this needs. In another file, the validity check now tests barkod_degeri instead of reading barkod_degeri_txt.Text, so validation uses the passed-in value. That change goes in alongside this one. A test should confirm that GS2-Datamatrix skips the width and height loops and reaches the square search. It should also confirm that the other types behave as before.